The answer-box layout code in QuizManager is hard to follow because its loop variables have misleading names. In both places that lay out the answer boxes, the inner loop counter is called `wordCounter`, but it walks the letter positions (columns) within one line, not words. In the method that builds the answer letters, `extraLine` is really a running position in the answer string, which a comment has to explain. I want these names to say what they hold, so the code can be read without that note. Behaviour must not change: the same boxes, letters and positions for every answer.

Two places in QuizManager lay out answer boxes line by line. The first loops over `_wordInLine`, centres each line from `CenterAnswerLine.localPosition`, and for every position in the line sets `_usedAnswerBox`, `_answerBoxLocation`, `AnswersLine` and `AnswersLineText` at index position + lineCounter * 10. It decides whether a box is used by looking in `_answerLetter`. On the first line it reads at the position itself. On later lines it adds the previous line's length plus one to skip the separator space, which the existing comment says holds for two lines only. The second place, after `SetupAnswersLine`, rebuilds `_answerLetter` and `_isLetterFilled` from `newAnswer`. For each line after the first it adds a separator space marked as filled. Then for each position it takes the next character of `newAnswer` while that running index stays below `newAnswer.Length`. Letters found in `AllowedLetter`, compared in lowercase, become blanks. Everything else is shown from the start, and a space gets no used box.

The trouble is naming. `wordCounter` is a column index within one line, and `_wordInLine[lineCounter]` is already the whole line's text, so "word" misleads. `extraLine` is worse. It sounds like a count of extra lines, but apart from the one bump per separator it moves forward once per character consumed, so it is simply the index into `newAnswer`. The comment saying that "extraLine counts characters of newAnswer, not lines" exists only to make up for the name. I'll rename the inner counter to `column` in both loops and `extraLine` to `answerIndex`, then cut that comment down to the part that still says something: the bound stops at the end of the answer.

I could keep the names and add more comments, but a comment that contradicts its variable's name is the thing I'm trying to get rid of. I could also pull the repeated column + lineCounter * 10 into a helper or local. That would change the shape of the code more than this cleanup needs, and it is easier to review once the names are already clear. So this stays a rename only. No expression, bound, or order of operations changes.

For edge cases, I need to check that every use in each loop gets renamed, so no old name shadows or outlives the new one. In the first method that means the `_answerLetter` lookups on both branches and the four array writes. In the second it means the increment before each later line, the bound check, the four reads of `newAnswer`, the `_usedAnswerBox` writes, and the final increment. The two-line assumption, the stride of 10 per line, and the way the separator space moves `answerIndex` forward all behave exactly as before. Renaming does not address the two-line limit. That is a separate issue.

Both renames are local to their methods, so nothing outside them has to change. Other methods in the file may use `wordCounter` or `extraLine` in similar loops, and those probably deserve the same treatment. I'll search for them, but I won't widen this change without looking at each one. The comment about the second-line offset in the first method already describes it in terms of column, so it now matches the variable name.

A test should pin down that behaviour is identical. For a one-line answer and a two-line answer that mixes allowed letters, other characters and spaces, `_answerLetter`, `_isLetterFilled`, `_usedAnswerBox` and `_answerBoxLocation` should come out exactly as they did before. That includes the separator entry at the start of the second line, and stopping at the end of `newAnswer` when the line layout holds more positions than the answer has characters.